Several main-window commands do not open their windows: File > Print, Generate Report, the actor simulation command, the user list, the summary (Synthèse), the actor list and the objective list. The project's window opener builds each window from the name of its window type, and the types these commands ask for do not match the dialog windows the application now uses. The print command and the print-current-window path should open the report dialog in print mode. The user list should open the same dialog whether or not a list exists yet. Each command should bring up its proper dialog again.

Right now every one of these handlers calls project.WndOpen with a *Frame window type: GenerateReportFrame for print, report generation and FilePrintCourantWindows; ActorSimulationFrame for the simulation; UserListFrame, ResultSummaryFrame, ActorListFrame and ObjectiveListFrame for the rest. WndOpen treats the WndType name as a class name in the Peltatec namespace and passes arg to that class's constructor, keeping at most one window per type. So if a WndType name has no matching class, the window cannot be built. The actor and objective list handlers catch Exception around the call, so the failure there is probably silent.

I could add an alias table inside WndOpen that maps old names to new classes. That would break the plain "type name equals class name" rule written in its comment, and the aliases would have to be kept up to date. It is simpler to point each caller at the Dialog* type that matches its window: DialogGenerate, DialogSimulation, DialogUserList, DialogGeneralSummary, DialogActorList and DialogObjectiveList. The user-list handler already opens DialogUserList with null when project.UserList is null. After this change both branches use the same type, one with null and one with project. Because windows are reused per type, I need to check how a reused DialogUserList deals with the different argument. WndOpen also now takes params, so the print calls pass project and true as two separate arguments. DialogGenerate's constructor has to accept that pair and see the flag as print mode.

I also need to search the rest of the project for any remaining *Frame WndType uses and confirm each Dialog* member exists with a class of the same name. A test should run each menu handler and check two things: a form of the expected class opens, and the print paths reach the report dialog with the flag set.